The stats object's GetHashCode treats two objects with the same compression-levels histogram as different, because it hashes the list by reference. This breaks the rule that equal objects must give equal hashes, so dictionaries and sets can misbehave. The hash should follow the list's contents.

Right now GetHashCode adds up per-field hashes. For CompressionLevelsHistogram it calls the list's own GetHashCode, which is a reference hash. The comment there already admits this does not agree with Equals when contents are equal. So two objects with equal histograms held in separate list instances probably get different hashes. That breaks hashed collections. I will walk the list instead and add each ulong element's hash into the running sum, the same way the other fields are combined.

Because summing ignores order, permuted histograms collide. That is acceptable for a hash, though the result is only consistent if Equals itself compares contents. I should check how Equals compares the histogram. An empty list adds nothing. A null list still throws, just as the old call did. IoSizesBeforeSplit and IoSizesAfterSplit keep their current hashing, and whether they have the same problem still needs a look. A test should build two instances with equal histogram contents in distinct lists and assert that their hashes match.